Every business class that owns a book repeats the same check: whether the book exists, then adding its missing fields or else creating it. The copies have already drifted apart. I want one shared "verify the book" step that all these setup methods use, so they behave the same way.

In this file, AlterTableFieldAddenda works on m_Book and VerifyData works on Book(). Both run the same inline pattern. Each checks Exists(), then calls CheckFields with MOD_Funciones.AssemblyName when the book exists and Create when it does not. The same line is pasted into the QR code, print template, comprobante and invoice-control classes. The certificate and tipo-comprobante classes use their own CheckIfBookExists/CheckFields/CreateBook helpers instead. Because of the duplication, any later fix has to be made in every copy. Also, none of the call sites marks the book as verified for the per-process cache that Book() relies on.

I'll give the data-layer book class one Friend Verify method. It hands the book structure to VerifyBookStruct, which creates the table or completes it, and then calls MarkVerified. I'm not keeping a shared helper that wraps Exists/CheckFields/Create, because VerifyBookStruct already handles both cases in a single call. Each method here then reduces to a single Verify call on the same book it used before. Verify ignores the Boolean result, so I should check that no caller needs it. Tests should cover two cases. A missing book must be created. An existing book that lacks a field must gain that field while its data stays intact.